A few byte-marker variables in the quote-parsing code have names that say nothing about what they hold. `oneByteCheck` holds the ';' that must appear 11 bytes into each level-2 block header. `ring` holds the newline byte used to find line ends in two other parsing loops. Anyone reading or maintaining the parsers has to trace back to where these are assigned to learn what they mean. They should have self-describing names, and parsing behaviour must not change at all.

In the level-2 block scanner, a block is accepted when its first three bytes match `level2Indicator` ("\n2~") and the byte at `streamStart + 11` equals `oneByteCheck`, which is the ';' byte. The nearby comment explains that the quote text starts at that ';'. So the value acts as a frame delimiter, and the name should say that rather than "one byte check". I'll call it `frameDelimiterByte`.

Two other routines each declare `int ring = enc.GetBytes("\n")[0]`. Each uses it only to stop the inner `while (j < dataLength)` scan at the end of a line, setting `searchEnd = j`. "ring" reads like a ring buffer, which is misleading. `newlineByte` says exactly what it holds. I'm keeping the `int` type in those two places rather than switching to `byte`, because changing the type belongs to a different change, even though the comparison works either way.

This is a pure rename inside local scope. Each variable is declared and used within one method, so no other code depends on these names, though I'll search the file to make sure I catch every use. Values, comparisons and the offsets 11 and `msgLength = 11` all stay as they are. I'm not adding shared constants, because the surrounding code builds each marker locally from an `ASCIIEncoding`, and I want to keep this change small. Existing parsing tests, or a quick replay of captured data, should produce the same output. A useful test would confirm that a block whose byte at offset 11 is not ';' is still rejected, and that lines are still split at '\n'.